The renderers refer to report types by names that no longer match the report-type enumeration. This file, an HTML-style renderer, uses `InternalReportType.Simple`. The Excel renderer and the text renderer use their own older names. As a result the renderer projects do not build against the shared type. All renderers should use the current report-type names so they compile and can be tested again.

This renderer switches on `internalReportType` and calls `GenerateSimpleReport` for `InternalReportType.Simple`. It also passes `InternalReportType.Simple` to `RendererCommon.GetFieldText` in three places: the cell text for placeholders, the linked header cell written into `td2.innerHTML`, and the plain `cell2.innerText`. The enumeration now names that member `SimpleList`, alongside `Matrix` and `Comparison`. The old name no longer resolves, so this file fails to compile. The fix is to rename every use to `SimpleList`. Adding an alias to the enumeration would keep two names for one meaning, so I am not doing that. Behaviour should not change, because `GetFieldText` still receives the simple-list type for each field.

The other renderers have the same problem with their own stale names. The Excel renderer uses `SimpleListReport` and `MatrixReport`. The text renderer uses `AggregateStrength` and `TaskStructure`, plus old `ScoreType` names, and it needs a `float` cast on `Percent`. The Excel renderer also needs an extra empty argument passed to `GenerateUniqueFileName`. The remaining switch cases in this file still need a check for old names. A test should pin down what `GetFieldText` returns for each portion under `SimpleList` and under `Matrix`, for example that "count" gives text only for the simple list.